The connection-loading screen and the SmartFox connection code build and check errors with bare numbers, such as domain 0 with codes 1, 4, 5, 6, 7, 8, 9, 10, 11 and 12, and REST errors with domain 2. Nobody can tell what "code 8" or "domain 2" means without hunting through the code, and a wrong number can slip into a call site unnoticed. I want every one of these error domains and codes written as a named value. Each one must keep exactly its current number, so that alerts, statistics and the "(domain:N code:N)" text stay the same.

Right now `GameLoadingUIManager` builds its synthetic errors with calls like `new Error(0, 6, "CONNECTION_TIMEOUT")`, `new Error(0, 9, "LOGIN_TIMEOUT")` and `new Error(0, 12, "JOIN_GAME_TIMEOUT")`. It also builds fallbacks after `SmartFoxConnection.ErrorFromEvent(evt)` for connection failed (5), lost (7) and login failed (8). In `OnConnectionError`, domain 0 with code 1 shows the old-version alert, code 10 shows the UDP warning and code 4 shows the no-internet error. Every other code ends in the maintenance alert. The numbers only make sense because of the string next to them or a nearby comment. The same codes are written in `SmartFoxConnection.Connect` as `(short)3` and `(short)4`, and `ScreenUIManager` uses domain `2` for REST errors. Nothing ties all these places together.

The fix is to name them. I'll use `EErrorDomains` for the domains, where `APPLICATION_LOGIC` is 0 and `REST` is 2; `ErrorFromEvent` already falls back to `EErrorDomains.CLIENT`. I'll add an `ESFSErrorCodes` enum for the SmartFox-side codes. Its members are `Undefined`, `BadAppVersion`, `ServerNotReachable`, `NoInternetConnection`, `ConnectionFailed`, `ConnectionTimeOut`, `ConnectionLost`, `LoginFailed`, `LoginTimeOut`, `UdpInitFailed`, `JoinGameFailed` and `JoinGameTimeOut`. Each member is set explicitly to the number it replaces. I could have used `const int` fields on a static class instead of an enum. But the codebase already reads domains from an enum, so a sibling enum fits better, and its members group naturally in the debugger. The cost is an `(int)` cast at each `Error` constructor call and in each comparison. I accept that rather than changing the `Error` signature, because other callers are probably built around ints.

The `SmartFoxConnection` side needs care. `ErrorFromEvent` unboxes `errorCode` as `short`. If a synthetic event stores a boxed int, it throws `InvalidCastException`. So in `Connect` the code must become `(short)ESFSErrorCodes.ServerNotReachable` and `(short)ESFSErrorCodes.NoInternetConnection`, not an int cast. The domain there stays an int, now `(int)EErrorDomains.APPLICATION_LOGIC`. I'll reword the comment that mentions `(short)3` and `(short)4` so it names the members instead. In `ScreenUIManager`, the REST default case becomes `(int)EErrorDomains.REST`. While I'm in that file, the age-questionnaire reward check `rewardEntityType == 2` becomes `(int)EMoneyType.HARD`, if that enum does map HARD to 2. That needs a look before relying on it. The `"cmd"` value of 1 in the smile message becomes `(int)EPublicMessageType.Smile`, which likewise needs its value checked.

One call site doesn't fit cleanly. The UDP-init failure fallback in the room-join handler uses code 8 with the message "UDP_INIT_FAILED". That number belongs to `LoginFailed`, not `UdpInitFailed`, which is 10. Naming it either way would hide that mismatch, or quietly route this path into the UDP warning alert. This pass should change no behaviour, so I'll name only its domain and leave the 8 as a literal. Whether it should become `UdpInitFailed` still needs a look on its own.

Other call sites in the project may still use bare domain and code numbers. They need a search, but they keep working in the meantime, because the numeric values are unchanged. The comments in `OnConnectionError` and in `ScreenUIManager` still describe the codes and domain numerically, and they stay accurate.

A test should fix every member of `ESFSErrorCodes` to its current number. It should also fix `EErrorDomains.APPLICATION_LOGIC` to 0 and `REST` to 2. It should drive `OnConnectionError` with codes `BadAppVersion`, `UdpInitFailed` and `NoInternetConnection` and check that each shows its own alert, while a timeout code reaches the maintenance alert. It should confirm that `ErrorFromEvent` reads the short code from the synthetic connect-failure events without throwing. And it should check that a null error becomes domain 0, code 0, "UNKNOWN_ERROR".